The comments around the clock error row in the WLAN meter control say that it is skipped on WT232F_2T3R. The code actually skips it on WT200. The comments should name the model the code checks, so readers aren't misled about which tester leaves row 10 blank.

In DisplayResult the clock error value for m_normalValueList[10] is filled from FreqError.DACFrqOffset only when devType != TesterType.WT200. In the list setup, row 10 is made a single value with Value2 set to an empty string. Both spots carry comments saying the skipped model is WT232F_2T3R, which disagrees with the condition right beside them. The comment in the setup code also says ResetValueOfItems skips row 10 for that model. I should check that method's condition and make sure it also tests WT200, so the corrected comment holds across all the places it describes.

This is comment-only, so behaviour stays the same. I keep the WT200 condition, since that is what the code checks today. Making the comments agree with it is the smaller fix and carries less risk than changing logic to match the comments. There is nothing new to test. At most, an existing check that WT200 leaves row 10 blank and other testers fill it keeps that pinned down.